Two tests start a server, stop it and check that the screen resets. The mouse-settings one checks every control, but the connection test only checks the profile label. I want one disconnect test that checks the full reset, so the behaviour is covered once and the suite does not start an extra server.

ServerGone_EveryControlIsReset in MouseSettingsTests starts "PC One" on 127.0.0.2 and opens settings. It waits for "Profile 1: Desktop", stops the server, then waits for "Not connected to a Swarm Server.". It then checks the LED button, Button1, the side-view popup, the missing Profile2 entries and the DPI label. The disconnect test in ConnectionTests already stops a server and waits for the Disconnected popup, but it only checks the profile label. That scenario belongs to the connection test, so I am moving the assertions there and deleting this test rather than keeping both.

In the connection test I write out the full "/Landscape/..." paths, since the L and Top helpers live in this class. I still need to check that other tests here use them. Ordering needs care. The DPI label is probably the last control to reset, so I wait on "MainLabel: 200" with Shows before taking the single "show" snapshot. That way the snapshot should not catch a half-reset screen. EditedServer and the tests around it stay as they are.